The generated Ebx schema classes, such as AttribSchema_gp_player_injury, are cluttered with explicit casts on every metadata attribute argument, for example (ushort)49, (byte)4 and (ushort)24883. These casts add noise to files that people read and edit by hand when adjusting offsets and sizes. They also make reviews of layout changes harder to scan. I want these attributes written with plain literals, across the schema classes. Every type code, offset, flag, class size and field index must stay exactly the same, so that nothing changes in how the types are read or written.

Right now every EbxClassMetaAttribute on these schema classes passes its first three arguments through casts: (ushort)49, (byte)4 and a (ushort) class size. In AttribSchema_gp_player_injury that size is 104. Every EbxFieldMetaAttribute wraps its leading type code and trailing element type code in (ushort). The float lists use 68 and 24883. The uint list Injury_SprintMinMaxTime uses 68 and 24835. The FloatCurve PointerRef fields use 49 and 0. The two scalar floats at offsets 96 and 100 use 24883 and 0. The offset argument is already written as a uint literal such as 16u or 100u, so only the surrounding casts are noise.

These casts do nothing for the compiler. Every value here is a constant integer literal that fits its target type. 24883 and 24835 are well under the ushort maximum, and 4 fits a byte. C# converts such constants implicitly when it binds the attribute constructor, and the value stored in the attribute blob is the same either way. The casts only make each attribute line longer. They also hide the numbers people actually care about, namely the offsets and the type codes that the doc comments talk about.

I'll drop the casts and keep the literals, and I'll leave the u suffix on offsets where it is already there. In sibling files that pass the offset as (uint)16, a plain 16 converts the same way. FieldIndexAttribute(index: (int)24) simply becomes index: 24. I'm not going to touch the (System.Type)null argument that one sibling file uses. That cast can matter for overload resolution, and removing it is a separate question from stripping numeric casts. It also isn't needed for this cleanup. The other option would be to change the attribute constructors themselves, say to take int. That would change the public attribute surface and every reader of it, which is far more than a formatting cleanup calls for.

The edge case I need to check is overload resolution. If EbxClassMetaAttribute or EbxFieldMetaAttribute has more than one constructor with the same arity, dropping the casts could make a call ambiguous or quietly bind to a different overload. I still need to look at the attribute definitions to confirm that each has a single matching constructor. I also need to confirm that none of the literals could land on a type where the implicit conversion fails, for instance a value above 255 being passed where a byte is expected. The values here (49, 4, 104, 68, 24883, 24835, 0) are all in range for their positions.

This is not limited to this file. The same pattern appears in AttribSchema_gp_actor_movement and in the other AttribSchema classes that share the TormetroAttribulatorShared namespace tag. Those classes use a mix of short and fully qualified attribute names. The cleanup should be applied the same way across all of them, so the schemas stay consistent and a later search for "(ushort)" doesn't turn up stragglers. The doc comments describe offsets and sizes, and those values don't change, so the comments stay accurate without edits.

For verification, the key property is that the reflected metadata is identical. A test should read EbxClassMetaAttribute off AttribSchema_gp_player_injury and assert the class size 104 and the alignment 4. It should read EbxFieldMetaAttribute off a few representative properties and check their values: a float list (type 68, element 24883), the uint list (element 24835), a FloatCurve pointer (type 49, element 0) and the final float at offset 100. Comparing all schema attribute values against values captured before the cleanup would catch any unexpected rebinding. A clean build across the project is the first gate.